The demons in the level 4 and level 5 stages (the LEFT, UP and DOWN "_Right" stages) are placed too deep into the room, at x from 6 to 9, and packed into a narrow band of ±0.5 in y. The hero enters from the left, so they are met late and stand almost on top of one another. They should stand nearer the entry and be spread wider in y, in line with the spiders, skeletons and ghosts of the earlier levels. Each stage's line-up should also read as one statement, so the set of monsters in a room is easy to see and edit.

Right now every demon is a separate MonsterKinds.At(scene, path, x, y) call, and each call adds its own StageContents entry. A stage with three demons therefore has three entries spread over three lines. The positions are far out: the beetle at 6, the imp at 9, the elder at 9, and the tamer packs in the DOWN_Right stages at 7. The y offsets are only ±0.5. MonsterKinds.At is being changed to take a scene plus params of (path, x, y) tuples, and it places them all from a single StageContents entry. The old four-argument form goes away, so every call here has to move to the new shape anyway.

For each stage I am gathering its demons into one At call and pulling them about 3 units closer to the hero: beetle 3, imp 6, soldier 5, elder 5, eye 3, mage 4, zealot 6, orthrus 5, spear 3, sword 3. The ±0.5 offsets become ±1 so the monsters no longer overlap. Single-monster stages, the zealot and the sword, become a one-tuple call. I am not inventing a separate single-monster overload for them. The Pack calls stay as plain StageContents.Add entries, because Pack places a tamer together with the small orthrus in front of it and is not a one-prefab placement. I only move their x from 7 to 4 so the pack matches the nearer line-up. In level_4_stage_DOWN_Right the pack still registers before the zealot, so the order of entries there does not change.

A test should enter each of these six stages and check three things: that every expected prefab is present, that each sits at its new (x, y), and that each faces left. It should also check that a stage with several entries, such as DOWN_Right with its pack and the zealot, gets all of them and no duplicates.